The loop that downloads application icons is hard to read. Its loop variable is called `node2` for no clear reason. One local variable first holds an image id taken from XML and is then overwritten with a download URL. I want the names to match what they hold, so later maintainers can follow the image download step without tracing a reassigned variable.

Right now the loop goes over the direct children of `xmlDoc.DocumentElement` with a variable named `node2`, which suggests an earlier `node` that doesn't exist here. For each "image" child it reads `ChildNodes[0].InnerText` into `sImageId`. It then overwrites that same variable with the `LinkImages` URL built from `appId` and the id with the "urn:uuid:" prefix removed, and passes it to `SaveImage`. So `sImageId` holds two different things one after the other. I'll rename `node2` to `node` and put the formatted URL in a new local, `imageUrl`, leaving `sImageId` as just the id.

This is a rename only, and behaviour has to stay exactly the same. The prefix is still cut by length without a check, so short text still throws and the method returns false. The last image still overwrites ApplicationIcon.png, and SaveImage's result is still ignored. I should make sure `node` doesn't clash with another local in this method. Existing tests of icon caching should pass unchanged.